The cutout mask raw image allocates a new material every time its rendering material is read. Those copies are never destroyed, so they pile up over a session, which wastes memory and churns the renderer. The mask should reuse one material for as long as the base material stays the same, and clean up after itself when the image is destroyed.

Right now materialForRendering on UIRawImageCutoutMask builds a fresh Material from base.materialForRendering on every read and sets _StencilComp to NotEqual. Nothing destroys these copies. The UI system probably reads this property often, for example on every rebuild, so each read leaks a material. The stencil change itself is fine. The problem is that the copy is not cached.

I'll keep one copy in a field together with the base material it came from. When the property is read, I rebuild only if the cached copy is missing or the base material differs from the one it was made from. In that case I destroy the old copy before making the new one. I use Unity's implicit bool check so that a copy destroyed elsewhere also counts as missing. An OnDestroy override calls base.OnDestroy and then destroys the cached copy. A test should read the property twice and get the same instance back, get a new instance after the base material changes, and find no material left behind after the image is destroyed.